The method that builds the page for the embedded browser uses the names `s` and `ss` for the text being accumulated and for each paragraph line. Those names say nothing, so the whitespace-collapsing loop and the later path rewriting are harder to read and review than they should be. Rename them to descriptive names. Behaviour and the generated page must stay exactly the same.

Right now the method walks over `paras` and adds to a string `s`. For each line `ss` it collapses runs of space, form-feed, tab and vertical-tab into one space and trims the result. If `s` is still empty, the cleaned line becomes `s`. Otherwise the cleaned line is appended after a CRLF. After the loop, "file://" is replaced with the app path from `LI.Program.AppPath` plus "//". The result goes to `Common.CreateHTMLPage` along with `this.Text`. The comment above the loop already warns that the empty test looks at the text built so far, not at the line. That subtlety is easy to misread when the names are `s` and `ss`.

I'm renaming `s` to `text` and `ss` to `line` and leaving the logic alone. I'm not changing how the lines are joined, even though a join would be tidier. An empty first line leaves `text` empty, so the next line does not get a leading CRLF, and a rewrite could easily lose that quirk. The new names must not clash with anything else in the method, and every use has to be renamed, including the Replace call and the `CreateHTMLPage` call. A test should check that leading empty lines add no CRLF, that later empty lines still add one, and that file:// links are rewritten.